When a box-open response succeeds but its payload has no `m` section, the parser dereferences it and throws. It also throws when logging the stored result. Such responses should be handled without crashing, so that opening a box doesn't break the client on a sparse reply.

In the success branch (r == 0), the parser deserializes the message into a BoxOpenResultInfo. It checks obj for null and then reads obj.m.playerupdateinfo directly. If m is missing, that read throws. After copying the currencies, it always calls BoxOpenResultInfo.setInstance(obj). It then logs BoxOpenResultInfo.getInstance().tolog(), which probably fails as well when obj or obj.m is null. The comment above the guard even says m is dereferenced without a check, and I'll update it.

I'll add obj.m != null to the existing condition, so the currency copy runs only when the nested data exists. The setInstance call stays unconditional; a null obj still clears the stored instance, as the comment notes. I'll wrap the debug log in the same obj and obj.m check instead of changing tolog itself. A test should feed a success response with no m and with null obj, and expect no exception and unchanged player currencies.